Several test files now need to post a place invitation into the shared dictionary, and each would have to build the same map of invitee, type, owner and place by hand. I want one shared way for tests to build that invitation, so the new invitation tests stay short and all of them write the same shape.

Right now the invitation test in PlaceTests builds a Map inline. It sets "invitee" to bob's owner key, "type" to "Presence", "owner" to ann's owner key and "place" to the lab key, then stores it under the lab key plus "/invited/1". New tests elsewhere need exactly this. One checks that a joined invitation stays on the bar once the invitation goes. Another checks that an owner activated again hears each invitation once. Copying four lines of keys into each file invites drift, for example a misspelt key or a missing "type".

I'll add a public static Invitation(invitee, owner, place) helper on PlaceTests, next to the existing Create/Join helpers the other tests already call as PlaceTests.Join. It returns the Map, and the existing test uses it in place of the inline map. I keep the path outside the helper because callers also need it to Remove the entry later. The existing test's assertions stay as they are. They still check IsInvited and that the invitation's owner display name is "Ann", so that test now pins down the helper's shape.